When a camp trains from its list while short of gold, the price the player sees is not always the price charged. If a camp already holds troops of the same kind and is refilled, the gold on its list slot comes out wrong. The reinforcement order can charge cash for gold the player already holds. The gold on each slot and the cash on the buy-resource box should be exactly what the server takes, whether a camp switches units or is refilled. Players are spending real cash, and the tests should prove the match instead of just checking that some cash was spent.

The current army test builds a single empty camp, gives the player 1500 gold and 1000 cash, and clicks the soldier slot. It works out the shortfall itself, runs it through StructureArea.MoneyCash, and compares the result with the account. That only covers the simplest case: nothing stored and one kind of money short. It never reads the price shown on the slot or on the box. So it cannot catch the list and the server disagreeing, and that disagreement is the actual problem.

I can see two causes. In CreatureListUI the gold to pay is reduced by the value of the troops already stored, floored at zero. That credit is correct when the camp switches to another unit. On a refill of the same unit the order already covers only the missing units, so taking off the stored value again counts it twice and understates the gold. The credit has to apply only when the stored _Tid differs from the slot's unit. In PcOwnMgr the group loop subtracts the money held from a group's raw cost only when that kind is lacking, and then sets it to zero. A kind that is not short, such as gold during a wood-short reinforcement, is never subtracted, so it gets priced in cash. The blind subtraction can also wrap when more is held than the group needs. Taking the minimum of need and holding for every kind, and subtracting that from both, fixes both problems.

The test should check the prices the player sees rather than recompute the server's formula. The fixture needs a way to read the cash on the open buy-resource box. With that, each training step can record the account cash, read the box, confirm, and require the new cash to equal held minus shown. The client's PcCash and CurrentMoney must follow the server. The battle test's reinforcement should use the same check instead of just "cash went down". That is where gold held but not short must stop being charged.

For the army test I want two camps. One holds 5 archers and switches to soldiers, so its slot should show the full soldier cost less the archers' value, 50 gold short rather than 550. The other holds 15 soldiers and is refilled, so its slot should show only the missing units' price, 500 gold short. With 1450 gold the first order spends it all, and the second finds none, so the order between them matters. Because the camps hold troops, the list opens from the held-troops frame through Callback_ChageCreatureClick. I pick the enabled soldier slot from the grid and compare its GoldText label with UIMgr.MakeCommaNum of the expected gold.

Afterwards the archer camp's StorageCnt should be 0, since the archers leave on a switch. The boost part of the test stays on the first camp, which is still working, and reads its starting cash from the account after both orders rather than from a figure I compute.